The default addressing table helpers refer to tables by the generic aliases Table1–Table4, so the code never says which table (KPR, USPD, Pyramid, Energosphere) it means. The aliases should go, and callers should use the real names so the defaults are readable and maintainable.

Right now the Radio1TT default returns KP_AddresingTable.Table3. The per-controller list for KPR-type controllers uses Table1, Table3 and Table4, and for MP-type controllers it uses Table2, Table3 and Table4. In the enum these are only aliases: Table1 = KPR, Table2 = USPD, Table3 = Pyramid, Table4 = Energosphere. Two names for one value hide the meaning. A reader has to check the enum to learn that an MP controller offers USPD, Pyramid and Energosphere. I am dropping the aliases from the enum and naming the members directly here. A doc comment that maps "Table N" to a real table does not remove the second name for each value.

The values do not change, so the returned integers and list contents stay the same. The order stays the same too: KPR or USPD first, then Pyramid, then Energosphere. Once the aliases are gone, any other use of Table1–Table4 in the project fails to compile, so those need a search and an update. A test should pin down that the Radio1TT default equals (int)Pyramid. It should also check the exact ordered list for each controller type, and check that other controllers get an empty list.